Two edge cases in the games lack any guard against regressions. In Colouring, a tap on the very bottom row of the picture, the lowest row of its white margin, must not produce an error, and that spot must stay white. In the Puzzle, a player can pick up and re-lay a piece in the short gap after the puzzle is solved but before the game closes. That must not end the game a second time or read the picture's name twice. Both cases need automated coverage so that later changes cannot break them unnoticed.

The colouring tests already open the game with OpenGame("Coloring", "Kolorowanie"), prepare a picture with ColouringPicture() and delete it in a finally block. I follow the same pattern, start level 0 and wait 3.5 seconds so the picture is on screen. Then I put the mouse at the horizontal centre and exactly at rect.y of the image's screen rectangle, which UICalc.ImagePositionOnScreen gives me. That is the bottom edge, where turning a screen position into a pixel row is most likely to land one row outside the texture. I capture what the console prints for "call Canvas/ColoringGame Click" and assert it contains no "error". The margin there is white, so I also assert that the last Image under the picture's parent is still Color.white. That catches a tap that "succeeds" but paints the wrong region.

For the puzzle, I open puzzle 0 and pair every PuzzlePiece with the PuzzlePlace that has the same myRow and myColumn. I drag each piece onto its place, wait 1 second, and then drag the first piece onto its place again. This repeats a pickup and re-lay during the end sequence. After a further 2 seconds I count "[speech] " followed by the puzzle name in the printed output and require exactly one. The name is read as part of ending the game, so one reading means one ending. The existing completion test already checks the end state, so counting the speech is the cheapest signal of a double ending.

Nothing outside the tests needs touching for this. The tests pin the behaviour as it should be. If either one fails, the game code will need a look: probably the bottom-edge pixel mapping in ColoringGame's click, and whether the puzzle's completion check can fire again once it has fired.